When a unit dies, the fog of war does not close back over the tiles only it could see. They stay revealed as if it were still alive, which gives the owning player vision they should have lost. Separately, if no object carries the player's base tag (for example while the base is missing), rebuilding visibility throws instead of carrying on with the units. Tiles seen only by a unit about to be destroyed should be covered again. Tiles that other units or the base still see should stay revealed. A missing base should simply be skipped.

GatherVisibility(dead) rebuilds the local fog in two passes. First it hides every source, then it shows every source, so that one source's hide never wipes tiles another source has just revealed. Today the hide loop over the tagged units skips the unit equal to `dead`. That is the wrong place to exclude it. Its old sight area never gets a RemoveVisibility call, so whatever it alone revealed stays lit after the rebuild. The doc comment already says the point is that the dying unit "no longer reveals tiles". That is a statement about the show side, not the hide side.

So I want the hide pass to cover every tagged unit, the dying one included, and to leave the exclusion to the show pass. I still need to check that the show pass, further down, really skips `dead`. If it doesn't, the unit would just be re-revealed. Skipping `dead` in both passes is the obvious thing the current code suggests, but it is exactly what leaves the stale tiles. Tiles that overlap with a surviving unit, a light or the base are fine, because all hides still run before any show. I'll reword the summary comment to say it is the show pass that leaves the unit out.

The base handling has its own bug, repeated in four places: two hide blocks and two show blocks. FindGameObjectsWithTag returns an empty array, not null, when nothing has the tag. So `go[0] != null` indexes past the end and throws before it can check anything, and the rest of the rebuild never runs. The existing comment even says the null check does not cover an empty array. The check should be on the array length. That lets the base's 12-tile range apply only when a base exists, and the unit and light passes still complete when it doesn't. The win-condition code treats a missing base as a state the game can be in, so this case is reachable.

A test should kill a unit whose sight does not overlap with anything else, and check that its tiles are hidden again while tiles shared with a live unit stay visible. It should also run a rebuild with no object tagged as the base and confirm it does not throw and that unit sight is still shown.